The boss's weak core is placed too high on the boss's front to sit in the hero's reach, which the scene's own comment says it should. The core should be lowered toward the ground. The comment on the boss rig should also spell out how rig-local device poses map to world space. Tests and anyone scripting VR device input can then place the boss's hands at known world points relative to the hero.

In BuildBoss the rig sits at z 16 and is turned 180 degrees about y, and the comment only says that +z points toward the hero. To drive hands to a world point, a test has to work out the mapping itself. With that rotation and offset, rig-local (x, y, z) is world (-x, y, 16 - z). That puts the hero's start at (0, 1, 0) at pose (0, 1, 16). I'll write this out in the comment so pose-driven tests have one stated convention, probably matching the new boss tests that swing a hand through (x, 1, 16).

The core's box is centred at height 2 and is 1.2 tall, so its bottom edge sits at 1.4. That is above the hero's start height of 1, so a grounded hero can miss it. I'll lower the centre to 1.5, which puts the bottom at 0.9. I keep z 14.2, the size and the lowAbs parent, so the core still sits just in front of the body, which spans z 14.5 to 17.5. A test should check that the hero's attacks on the core actually reduce boss health. The AI attack test, which checks that the boss's health drops, probably depends on this.